ShowSaveFileDialogue leaks its SaveFileDialog whenever something inside its try block throws. The dialog is only disposed at the end of the normal path. It should be released however the method exits, so repeated failures do not leave native dialog resources behind.

Right now the SaveFileDialog is created inside the try block and `dlg.Dispose()` is the last statement there. If anything before it throws, control jumps to the catch. That could be the language text lookup, filter setup, showing the dialog, or the directory handling. The catch only calls GlobalWriteError and returns strFileName, so the dialog is never disposed and waits for the finalizer.

I'll declare `dlg` as null before the try and move disposal into a finally block guarded by a null check. The null check covers the case where the constructor itself fails. I'm not using a `using` block, because I want to keep the existing catch and logging exactly as they are, and the variable has to exist outside the try for the finally to reach it. The return value and error logging stay unchanged.

A test should check that the dialog is disposed on both the normal path and a path that throws. The method still returns strFileName in both cases.